The SMEV3 controller actions that send requests, send responses and show responses each store their result in a temporary variable that is returned on the very next line. The ShowResponse call also carries a redundant pair of parentheses. This noise makes short methods harder to read and draws static-analysis warnings. The goal is to tidy these actions so they return results directly, with no change in behavior.

In Smev3SendRequest and Smev3SendResponse, the code calls Smev3AdapterManager with null, UserSession.DataSource, objCode and links. It then passes the returned value to Smev3.MakeSendProtocol, stores that in htmlRes, and returns htmlRes. Smev3ShowResponse works out showResponseMode, falling back to ShowResponseMode.baseNdx. It then wraps the ShowResponse call in extra parentheses and saves the protocol in a local before returning it. None of these locals is read again, and nothing happens between the assignment and the return, so each one can become a direct return. That is the same cleanup being applied elsewhere in the codebase, such as GetData, GetHistoryAsync and LoadOutcomeAsync.

I am keeping the typed `List<Smev3RequestInfo> ret` local on purpose. It names what ShowResponse hands back, so only the wrapping parentheses and the HTML temporary go. Return types and call order stay the same, so existing tests of these actions should pass unchanged. Useful cases are the send protocol output and the baseNdx fallback for the show mode.